A named list of choice can be stored, but its decision tree cannot be reached from the list object. The tree is made of branches, each with an entry condition on an analytical sign, a result and child branches. The editor needs to show the list's branches, add new ones under a parent or at the top, and save the list together with its whole tree. At present the list exposes only its result and report collections, so it cannot be edited as a tree.

RNamedListOfChoice already derives from RHierarchicalObject. It loads, saves and deletes through the TREE procedures and holds several lazily created collections: checked results, results and report query columns. It has no notion of child branches, so the tree editor has nothing to attach nodes to. I also need to check the Menu.Items.Add call in the new menu's add_elementObject, which adds top-level branches to the list. That call only compiles and makes sense once the list owns a top-level collection of branches.

I am adding an Items property of type RNamedListOfChoiceItemsStructure and following the pattern of the existing collection getters. A new list gets an empty structure built with its ID, because there is nothing to read yet. A stored list loads through StdGet, which probably runs TREE.GetNamedListOfChoiceItems with p_IdNamedListOfChoice. The property is marked XmlIgnore and linked with RLinkCollectionProperty("IdNamedListOfChoice", "ID"). The class also gets RHierarchicalItemProperties("Items", "ID", ""), so the hierarchical save walks Items and passes the list's ID down to the branches.

That ID handling is the edge case I care about. A new list has no real id until it is saved, and its branches carry IdNamedListOfChoice from Menu.ID. The saved id has to reach the children through the link property when the list saves with its tree. A test should cover three things. First, a new list has an empty Items. Second, saving a new list with nested branches stores every branch under the list's assigned id with the correct parent reference. Third, reloading the list returns the same tree and ordering.